Screens opened from the enrollment module's request, stored-enrollments and switch-enrollment actions carry no display text for the links that open them. Wherever that link text is shown, for example as a page title, it comes up blank or generic. Each of these screens should present its proper localized title.

The enrollment controller has three view actions: GetRequestEnrollmentView, GetEnrollmentSettingsView and GetSwitchEnrollmentView. Each one only returns a ViewResult wrapping a new view model, and nothing ties the action to a human-readable title. Other controllers are getting the same treatment. The dossier's GetPatientInfoView is tagged with ActionText pointing at a resource key. For the radiology node tree, the title is set on the link at the call site. I'll follow the declarative route here, because these actions are reached from several places, and putting the title on the action means every caller gets it without setting Text by hand.

The keys use the "Module/Resource" form: Enrollment/RequestEnrollment_Title, Enrollment/ConnectionEnrollments_Title and Enrollment/SwitchEnrollment_Title. These resources still need to be checked, or added to the Enrollment resource file, so that lookups don't come back empty. A caller that sets Text explicitly probably still overrides the attribute. That precedence is worth checking.

A test should create a link to each action and check that its Text resolves to the localized title.